StageManager turns its area and stage clear-info dictionaries into arrays by calling DicToArray as an extension method on the dictionary value collections. That extension-call form no longer builds against the helper as it now stands. The two accessors should compile again and return the same arrays as before.

GetAreaClearInfoList and GetStageClearInfoList each return an array built from a dictionary's Values collection. They call DicToArray<T> as if it extends that collection. The helper is probably now a plain static method on GenericHelper, not an extension method. If so, the `.DicToArray<T>()` syntax no longer resolves. I want to keep using the shared helper rather than switching to LINQ's ToArray or copying into a new array by hand. That keeps the conversion in one place and the behaviour the same.

The fix is to call GenericHelper.DicToArray<AreaInfo>(_areaInfoList.Values) and the matching StageInfo call with the value collection passed in as an argument. The output should not change: same elements and the same order as the dictionary enumerates them. I still need to search the project for other extension-style DicToArray call sites, since they would break the same way. A test should check that both accessors return every stored info, and an empty array when nothing has been added.